The auth token plugin fails to hand out tokens in our setup. Clients in the same interactive session that run under a different account cannot connect to its named pipe. Token requests also fail to find the signing key, because the lookup targets the wrong key store context and key category. Both requests, silent and default, should work again.

Right now `AuthTokenPluginService` opens its pipe with `InterProcessAccess.CurrentUserOnly`, so only processes under the service's own account can connect. For the store it uses `ProviderType.ProvRsaFull` with `CryptographicContext.VerifyContext`, and it searches for a `KeyNumber.Signature` key of type `TorderelKeyType.MandantCertificate`. I think a verify context probably gives no access to persisted user keys, so the lookup comes back empty. I'll switch the pipe to `ThisSession`. The store becomes `CspRsaFull` with the `User` context, and the key type becomes `Machine`.

The single `NamedPipeAccess` constant sets the pipe scope, so the change stays in one place. The rule that exactly one matching signature key must exist stays as it is: zero or several are refused. I still need to rework the comment, which talks about mandant certificates. Tests should cover a same-session client under another account connecting, and one matching key found in the user context. They should also show that zero or two matching keys are still refused, for both `GetAuthenticationTokenSilent` and the default request.